Panes swapped out of the split container are removed and unregistered but never disposed, so their resources pile up while the app runs. Related problems: closing the console with no active pane probably fails on a null focus target, and a replaced picture image is never released. Old panes and images should be freed, and closing the console should work with no active pane.

SetSplitterPanel gets the current pane with GetSplitterPanel, removes it from Mediator.Panes, clears the panel's controls, then registers and adds the new one. Clearing Controls only detaches the old control. It stays alive with its handles and whatever it holds, such as a PictureBox image. So I dispose the old pane after the clear, not before. Disposing it while it is still parented would tear it out of the collection mid-operation, and the unregister-first ordering described in the summary should stay as it is. GetSplitterPanel can return null for an empty panel, so I guard the call. The cast in Mediator.Panes.Remove already sees that null, so I leave it untouched.

In CmdToggleConsole, currentPanel may be null if no pane has been activated yet. When the console hides, calling Focus on it would throw, so I skip focusing in that case and update the comment to match. The picture pane's UpdatePicture also needs a change: it now disposes the image it replaces, and a file that is not a picture restores the previous bytes. Tests should check that a swapped-out pane reports IsDisposed, that a panel with no pane is handled, that the console can be toggled closed with no active pane, and that loading a non-image file keeps the old picture.